Saving the G921 table can lose data. When the client works from the Access database, it deletes all existing G921 rows for the instance first, then inserts the new rows one at a time. If any insert fails, the old rows are already gone and only some new rows exist. The SQL Server path sends every statement in one batch with no transaction, so a failure partway through can also leave a mix. A failed save should leave the rows that were saved before untouched, on both backends.

At the moment, with `EduClientTools.IsLoadFromAccess` set, the save calls `AccessTools.ExecuteNonQuery` once for the `delete from G921 where instanceID=...` statement. It then calls it again for each row of `_dataList`. On the first non-empty `info` it shows the message and returns. Each of those calls stands alone, so the delete is already final before any insert runs. On the other path the insert statements are joined into `sqls` and sent in one `SqlCommand.ExecuteNonQuery` call with no transaction. A mid-batch error is caught and shown, but whatever already ran stays applied.

For Access, I keep the per-row SQL building as it is. Instead of running each statement, I collect the delete first and then every insert into one list, and send the list once through `AccessTools.ExecBatchSql`. I show its returned message if it is not empty. I still need to confirm that `ExecBatchSql` really wraps the list in one transaction and rolls back on error, because the whole fix depends on that. Using one helper keeps the transaction logic in one place, which beats opening an OleDb transaction in this form. For SQL Server, I set `cmd.Transaction` from `con.BeginTransaction()` and commit after `ExecuteNonQuery`. If it throws, the commit never runs, and the open transaction should roll back when the connection is disposed. I need to check how `con` is scoped so this actually happens.

A test should force an insert to fail, for example a bad value in one row, on each backend. It should then check that the earlier G921 rows for that instance are all still there and that no new rows were written. A clean save should still end with "保存成功".